The face-animation playable misbehaves in several ways. Meshes without blendshapes still drive the idle face through a mixer input index of -1. Blendshape weights are written at the wrong slots, so they drift away from their bound handles. Emote clips sample the wrong time after a loop. When the timeline jumps backwards, face snapping never resets. The whole-mesh pass can also step past the end of the weight array. I want faces to blend and snap correctly after scrubbing and looping, and meshes without blendshapes to simply skip the idle face.

The idle face takes the last mixer input. Its index is only assigned inside the branch where skinnedMeshBlendShapeCount is above zero, so for a mesh without blendshapes idleFaceGraphIndex stays at -1. PrepareFrame still calls SetInputWeight and SetClipTime with that index in two places: the early return when there are no emote clips, and the final step that gives the idle clip 1 minus blendWeightSum. I will wrap both pairs of calls in a check that the index is zero or more. An idle weight makes no sense without blendshapes, so skipping it is the right behaviour. I will also correct the comment that claims PrepareFrame still uses the -1 index.

While the blendshape handles are built, each handle goes into the packed slot f, and f is incremented after each one. The matching weight is written at j, the source index, and the existing comment admits this only works for entries whose j is below blendShapeCount. The two arrays are meant to line up slot for slot. So the weight belongs at the slot the handle was just written to, which is f - 1 after the post-increment. This keeps handles and weights paired and keeps the write within the packed size.

The whole-mesh pass loops j from zero up to skinnedMeshBlendShapeCount and indexes job.blendShapeWeights with it. That array is probably sized to the packed count, not the mesh's full shape count, so the loop can run past its end. I will bound the loop by job.blendShapeWeights.Length as well. Whether plain j is the right index in that pass, given the packing, still needs a closer look. The extra bound at least stops reads and writes past the end.

In the override timing, the after-loop branch computes timeToUse as emoteClipTrackTimeLength plus the overshoot of overrideClipTime past emoteClipEnd. The overshoot should probably be measured against emoteClipLength, matching how the rest of that block treats clip-local time. Measured against emoteClipEnd, the sampled time is off whenever the clip end and the clip length differ. The clamp that follows keeps the value inside the clip, but it cannot correct a base that is wrong.

The snap logic has an ordering bug. The 0.1-second throttle returns early whenever clipTime minus lastSnapTime is below 0.1. After a backwards jump that difference is negative, so the function always returns there, and the later reset of blendOutFace and lastSnapTime is never reached. Faces then stay frozen until the timeline gets 0.1 seconds past the old snap time. Running the backwards-jump check first resets the state, and the throttle then measures against the new zero. I prefer this to adding an absolute-value test to the throttle, because a backwards jump really does mean the snap state should start over.

Tests should cover several cases. A mesh with zero blendshapes should run PrepareFrame with and without emote clips without touching any mixer input. A face whose blendshapes are only partly mapped, where the packed count is smaller than the mesh count, should have each weight slot paired with its handle and no out-of-range access in the whole-mesh pass. A looping emote whose clip end differs from its clip length should be sampled past the loop point at the expected time. And a scrub backwards, from well after a snap to before it, should clear blendOutFace and allow a new snap right away.